The ZhiBi flight code in HLHexagonMap uses misspelled member names. The delay between hits is named `flycpacetime`, and the clone template field is named `mCloneGRidTemp`. These typos make the code hard to read and search. The names should read correctly, and behaviour must not change.

The per-cell delay for a flying ZhiBi is a private float field set to 0.1f, next to `flytime` at 0.7f. In this file it is read where each hit timer is scheduled at `flycpacetime * (n + 1)`. The doc comment above the flight method also names it. The spelling is a typo for "fly space time", and it makes the field hard to find. I'm renaming it to `flySpaceTime` in the declaration, the timer expression and the comment. In the same partial class, I'm fixing `mCloneGRidTemp` to `mCloneGridTemp` at its declaration and its three uses in the play-mode clone block.

This is a pure rename, so the values, the timer arithmetic and the clone logic stay as they are. I'm not renaming the Chinese-derived names like `fangxiang`. Both fields are private to the partial class. Any other partial file, serialized reference, or string lookup that names them still needs a search before I'm done. A test only needs to confirm that the project compiles and that the hit spacing remains 0.1s per cell.